The layer-order enum has many interchangeable names for "front" and "back" (Top/Bottom, Upper/Lower, MOVE_TO_FRONT, OrderPartsBack, LayerToFront and others), and each part serializer uses a different pair. Use one consistent front/back pair everywhere, so layer handling reads the same across parts and is harder to mix up.

The message-display serializer reads `layerFlg` as Top when it is 1 and Bottom otherwise. On save it writes 1 only for Top. The pilot lamp, data log, meter, group and option-tab code each use their own synonyms of `LayerOrderFrontBack` for the same two states. I am moving every caller onto `FRONT_LAYER` and `BACK_LAYER`. The old members can then probably be dropped from the enum, and other places may still use them and need a look. Here that means swapping Top for `FRONT_LAYER` and Bottom for `BACK_LAYER` in both the read and the write path.

The risk is the stored byte meaning. For this part and the data log, 1 means front. For the pilot lamp and the meter, 1 means back. I keep each part's own polarity and only rename the enum values. `LayerNone` stays as it is. A test should round-trip `layerFlg` 0 and 1 through this part and check that 1 comes back as the front layer.